When I click the close button on a tab that isn't the selected one, the wrong tab closes. The currently selected tab goes away instead of the one I clicked. Clicking "x" on a tab should close that tab. The main tab should still never close.

Right now xtcMain_CloseButtonClick decides what to close from xtcMain.SelectedTabPage. It compares that page against xtpMain, then removes and disposes it between BeginUpdate and EndUpdate. The close button can be on a page other than the selected one. In that case the handler acts on the selected page, not the clicked one. If the selected page happens to be xtpMain, nothing closes at all. DevExpress passes the clicked page in the event args as a ClosePageButtonEventArgs. So I cast e to that type and take its Page as an XtraTabPage. If the cast gives null, I fall back to SelectedTabPage, so any other caller of the handler behaves as it did before. I move the lookup above the check, so the guard against xtpMain tests the page that actually gets removed and disposed.

The same handler pattern appears in many other tab forms: Locations, LabAssignments, Cylinders, ProductionLogs, Disposals, Bakeouts, Calibrations and TextLists. They need the same fix so behaviour stays consistent. A test should click the close button on a non-selected page. It should check that this page is removed and disposed, that the selected page survives, and that clicking close on xtpMain does nothing.